When the award list is refreshed quickly, for example when the results data changes twice in a row, item prefabs from an earlier refresh still arrive after the list has been cleared. The panel ends up with stale or duplicated reward items. Only the latest refresh's items should appear.

The award-populating method calls UIUtils.ClearChildren(root). Then, for each entry in resultItemDataS, it asks ItemPref.LoadPref for a GameObject and fills it in the callback. The load is probably asynchronous. A callback from a previous call can therefore fire after the next call has already cleared root. That callback still configures its object with resultItemDataS[tempIndex], and the leftover object probably ends up under root alongside the new ones. Clearing children cannot help, because the late objects do not exist yet when the clear runs.

My fix is a per-instance counter, mAwardLoadVersion. Each call increments it and captures the value locally. Each callback checks the captured value against the current one, and on a mismatch it destroys the object and returns early. I prefer this to tracking and cancelling individual loads, because LoadPref offers no cancel handle as far as I know.

Loads from the latest call behave exactly as before. A test should trigger two refreshes before any load completes and check that only the second refresh's items remain under root.